The monster-attack and damage code picks hero skills out of the skill data array with bare numbers: 8 for the sword energy bonus, 6 for the screen-wide attack scale, and 3 for the defence boost. Nobody can tell which skill a number means without looking up the table order. If the skills are ever reordered or added to, these lookups will quietly read the wrong skill and the balance will break with no error. I want each of these lookups to say by name which skill it means, while keeping today's damage and defence results exactly as they are.

Right now AttackMonster and AttackBonusMissileMonster both check m_vHeroSkillData[8].bSkillUseFlag. When it is set, they add m_vHeroSkillData[8].fSkillAbility to HeroManager[0].Stat.SwordEnergyAtt. The screen-wide attack multiplies Stat.Att by m_vHeroSkillData[6].fSkillAbility. The two hero-damage paths multiply fHeroDef by CommonHeader's SkillHeroDefUp when m_vHeroSkillData[3].bSkillUseFlag is set. The code works, but the meaning of each slot lives only in the array's order and in comments, such as one that says "skill 6" and one that marks the defence skill as active. Nothing but that defence comment ties 3 to the defence-up skill, and nothing ties 8 and 6 to the sword-anger and area-attack skills.

I'll index through named members of a DefineEnum.SkillType enum instead: SwordisAngry, AreaOfEffectAttack and HeroDefUp, each cast to int. The same kind of cleanup is going on in the rest of DataManager. The gold bonus moves from slot 9 to SkillType.GoldUp. The equipment loops stop at EquipmentType.MAX instead of 4. The save/load loops and SkillUpgradeMax use HeroSkillType.MAX instead of 10. The store-buff arrays use StoreBuffType.MAX instead of 5. I could add local constants or a helper such as GetSkill(index) in this file, but that would only move the magic numbers somewhere else and break from the enum-cast style the other files use. So I'll stay with direct enum casts.

The main risk is that the enum values must equal the old literals: SwordisAngry must be 8, AreaOfEffectAttack 6 and HeroDefUp 3. If any of them differs, damage or defence changes silently, so I need to check the enum declaration against these indices and against how m_vHeroSkillData is filled. There seem to be two enums in play, SkillType for indexing here and HeroSkillType.MAX for array sizes and save loops. I should probably confirm they describe the same ten slots, so that the array is at least as long as the highest SkillType value. The logic itself stays the same. Both attack paths still share one formula, and both defence paths still apply SkillHeroDefUp the same way. The comment above the screen-wide attack still says "skill 6" and can stay, though it now repeats what the enum name already says.

A test should hold the results to what they are today. With the sword skill flag off, both attack functions should deal exactly SwordEnergyAtt before critical and fairy effects. With the flag on, they should deal SwordEnergyAtt plus that skill's ability. The screen-wide attack should equal Att times the area skill's ability. With the defence skill active, hero defence should be multiplied by SkillHeroDefUp in both damage paths, and left alone otherwise. A simple check that the three SkillType members evaluate to 8, 6 and 3 would catch a reordered enum early.